The private list field inside packetVector is misspelled as "m_arrarylist". The typo makes the class harder to read and search, and it looks careless in code that encodes and decodes network packets. Please rename the field to its intended spelling everywhere it appears in the class. This should be a cleanup only. Length, Add, Clear, the indexer and EncodeDecode must behave exactly as before, including the bounds checks, insert-on-set, the two-byte count on the wire, and append-on-decode, so packets stay byte-identical.

Right now packetVector keeps its items in a private ArrayList called m_arrarylist. That field is used by the finalizer, Length, Add, Clear, both accessors of the indexer, the encode path (which writes the start flag, casts Count to a ushort for Encode2u, then encodes each element) and the decode path (which appends each decoded object). The only problem is the spelling. Nothing is wrong with the behaviour, so what I want is a rename to m_arraylist at every one of those references, and no other edits.

The field is private, so no other file can refer to it. That makes renaming safe as long as I catch every use inside the class, and the compiler will catch any I miss. I'll leave the surrounding code alone even though parts of it look worth revisiting. The setter checks `Count < pos` and inserts instead of replacing, while the getter checks `Count <= pos`. Encode casts Count to ushort. Decode appends to whatever is already in the list. Changing any of those would alter behaviour or the wire format, and that belongs in a separate, deliberate change, not a spelling fix. I also won't switch the ArrayList to a generic list here, for the same reason.

As for tests, nothing new is really needed. What matters is that existing behaviour stays put. A round-trip that encodes a populated vector and decodes it into a fresh one should give the same count and elements, and the encoded bytes should match what they were before. The indexer should still throw IndexOutOfRangeException for a negative position, for a getter position equal to Length, and for a setter position beyond Length, while a setter position equal to Length still appends.